The touch carousel's rule for "this is an empty carousel and the pointer is over it" is written out three separate times: in the drag-over marker logic, in the drop-acceptance check, and in the drop-insertion branch. Each copy must stay identical, and one of them has already lost its explanatory comments. A future tweak to one copy and not the others would make the marker, acceptance and insertion disagree for three-row basic mode. I want that rule defined in one place, so the three uses cannot drift apart. Drag-and-drop behaviour must stay exactly the same.

Right now, when a tile is dragged over the carousel, the code around `_lastInsertionPointX` has a fallback branch. It fires only when the UI mode is `PelnoRexBasic`, the row mode is `CarouselRowMode.Three`, `ItemsSource` is a `ListCollectionView`, `Items.Count` is zero, and the point `pt` lies within zero to `ActualWidth` and zero to `ActualHeight`, with both bounds inclusive. The drop handler repeats that condition twice. The first copy is an `||` alternative to a non-null `insertionTile`, and it has no comments. The second copy is an inner `if` under an `else if` that already checks the mode and row mode.

The problem is duplication, not a bug. Three hand-copied conjunctions of six checks are easy to let diverge. If someone changes the bounds to exclusive in the drag-over path only, the marker would not show in cases where the drop is accepted.

I'll move the condition into one private predicate on the carousel. It takes the point and returns the `ListCollectionView` check, the empty-items check, and the inclusive bounds checks, in that order. The comments that explain the null-source guard and the whole-row target go with it. The mode and row-mode checks stay at the call sites. The inner drop branch already sits under an `else if` that tests them, and folding them into the helper would mean testing them twice there. Leaving them out also keeps the predicate about the carousel's own state and geometry, separate from the global UI customization.

The evaluation order matters a little. The `is ListCollectionView` test comes first, so a null or other source short-circuits before `Items.Count` is read. The helper keeps that order, and the `&&` chains at the call sites still short-circuit the same way. `pt` has to be in the carousel's own coordinates at every call site. That is true today because each copy compares against the carousel's `ActualWidth` and `ActualHeight`, and the helper reads those same properties. The inclusive edges at 0 and at the actual size carry over unchanged. In the drop handler, `insertionIndex` still falls back to 0 when `insertionTile` is null, so the empty-carousel path inserts at index 0 as before. No other members need to change.

Tests should pin down the equivalence. In three-row basic mode with an empty `ListCollectionView` source, a drop at each corner and edge (0 and `ActualWidth`, 0 and `ActualHeight`) is accepted and inserts at index 0 with `MultiCollectionIndex` set to 0. A point just outside those bounds is rejected. A null or non-`ListCollectionView` source is rejected. A non-empty carousel falls back to tile-based insertion. In other modes the empty-carousel path never activates. During drag-over, the marker is centred only while the adorner layer's opacity is 0.